The signature capture screen and its document scans, which the iOS app is taking on, expect the iOS device to offer several things it does not offer yet. They need a place to hold the listener for the photo screen closing and a way to report a photo taken at a given URI to the screens that listen. They also need a named file path inside a folder that gets created if it is missing, the camera's file extension (JPEG), and a file manager.

Right now the iOS device class has the PHOTO_CAPTURED name and an internal PhotoCaptured event with PhotoCapturedEventArgs, and the photo capture code subscribes to that event. The signature capture code and the document scan code are written against a device that also exposes onPhotoClosedEventListener, onPhotoCaptured(Uri), findNamelessFileName, getPhotoCapturer().getExtension() and getFileManager(). This class has none of these, so that code cannot use the iOS device as it is.

I'll add them as small members that lean on what already exists. onPhotoCaptured builds a PhotoCapturedEventArgs from the URI, loads the image with UIImage.FromFile on the URI's LocalPath, and raises it through OnPhotoCaptured, so the subscribers in ImageCaptureActivity are fired the same way as by the device's own capture. findNamelessFileName creates the folder and combines the name and extension, without checking for an existing file. A nested PhotoCapturer returns ".jpg". getFileManager returns the scan data FileManager. A test should check that onPhotoCaptured reaches a subscribed handler with the right URI, and that findNamelessFileName creates a missing folder and returns the path of folder, name and extension.